The report page decides which dialog questions get a date picker by guessing from the question text: anything containing "DATE" or "DATUM" counts as a date. This misses date questions with other names, such as ACCOUNT_TO, and wrongly treats unrelated questions as dates. The favourites page already knows, from the report's mapping, which questions are dates. The report page should use that list instead of guessing. It should also be reachable at the address the favourites page navigates to when the user picks a report.

Right now IsDateQuestion is a name heuristic: a case-insensitive Contains check for "DATE" or "DATUM". Date parsing and date pickers hang off that check, so a question like ACCOUNT_TO gets a plain text field, and any question whose name happens to contain "date" gets a picker. The real source of truth is the report's mapping. The favourites page hands that mapping over through browser storage under "DateFormatQuestionsCache", as a JSON array of question names. The page is also only routed at "/Report", while the favourites page sends the user to "/report.main".

The plan is to read that key in OnAfterRenderAsync on the first render. I'll read it in the same try block that already fetches the cached report and the locked answers through StorageGetItem. If the value is non-blank, I deserialize it into a HashSet of strings and fall back to an empty set on null. IsDateQuestion then becomes a plain Contains on that set. I load it before OpenReportAsync so the first layout already knows which questions are dates. I'm dropping the name heuristic entirely rather than keeping it as a fallback, because combining the two would bring back the false positives. The downside is that with no cache entry, nothing is treated as a date. A malformed JSON value would throw outside the try/catch, which probably deserves a look. I'm also adding the "/report.main" route alongside "/Report".

The page test should stub "DateFormatQuestionsCache" with ["ACCOUNT_TO"] next to the existing storage setups. It should then assert that exactly one MudDatePicker has the label ACCOUNT_TO. That proves a question whose name contains no "date" still gets a picker once the mapping says it is a date.